The Settings menu items open the wrong tabs in the Synchronizer's settings dialog. Its tabs are now ordered synchronization, duplicates and conflicts, then connection, so each menu entry ("My Profile", "My Users", "Synchronization", "Advanced") should land on the page its label names.

ShowSettings takes a tab index, and the menu items pass one of four constants. Today those constants assume a fixed dialog order: TabMyProfile is 0, TabMyUsers 1, TabSynchronization 2 and TabAdvanced 3. The Synchronizer's settings dialog (TalleLix.SDK Settings) now opens with synchronization first and duplicates and conflicts second, so the old values land users two pages off. The fix is to renumber the constants to the dialog's current order: TabSynchronization 0, TabAdvanced 1, TabMyProfile 2, TabMyUsers 3. Only the values change. ShowSettings and the menu handlers stay as they are.

The settings dialog probably exposes no tab lookup by name, so I keep the index mapping. I also rewrite the doc comment to name the dialog's tabs, so the next reorder is easier to spot. I still need to check that TabMyProfile and TabMyUsers, now 2 and 3, really point at the connection-related pages, and that the dialog has at least four tabs. Otherwise an index past the last tab could throw or be ignored. A test, or a manual check, should open each Settings menu item and confirm the selected tab matches its label.